Two clipboard copy handlers (file paths and text parts) each copy the `outputs` parameter into a local alias before iterating it inside `Task.Run`. The alias adds nothing and makes readers wonder whether a snapshot was intended. The handlers should read directly from `outputs`, with behavior unchanged.

In both clipboard methods, `outputList` is assigned straight from `outputs` and is then used only as the source of the `foreach` inside the `Task.Run` lambda. It is a plain reference assignment, so it is not a snapshot. The lambda already captures a parameter just as well as a local. If the caller mutates the underlying collection, both forms see the same object. The alias therefore suggests copy semantics that do not exist. I am dropping it and iterating `outputs` directly in both places rather than making it a real copy such as a `ToList`, because this change is only meant to tidy the code, not to alter concurrency behavior.

Nothing else in the methods moves. `StopAutoClose(true)`, the `clipboardRequestVersion` increment, the `issues` list and the case-insensitive `identities` set all stay as they are. No other code needs to change, assuming `outputList` is not referenced later in either method; I will confirm that when I compile. Existing tests for the copy paths and copy text results should pass unchanged, including deduplication of identities and the stale-version handling.